The special levels page only builds its list of pins the first time it opens. If it is opened again for a region with a different set of special levels, it keeps the old region's pins, so the strip and headers are wrong. Finishing the pass animation can also break when the next item in the list is a region header rather than a level pin. Reusing the page should show the right region and scroll correctly.

Right now the page fills `_specialItemList` only when it is null or empty. After that, every later selection reuses whatever items were built first, even when `newSpecials` holds a different number of levels. The list also holds header entries without a `UISpecialPin`, so I compare only the items that have that component against `newSpecials.Count`. When the counts differ, I destroy the old game objects, clear the list and rebuild it. Rebuilding on every show would be simpler, but it would throw away and recreate the whole grid each time the page refreshes, even when nothing has changed. `ShowNextLevel` reads `_nextSpecialItem.GetComponent<UISpecialPin>().Lock` without checking for the component, so when the next item is a header it probably throws. It should simply return in that case.

The existing tests always load a fresh page, which is why none of them catch this. I'm letting the test helper `Show` take an existing page and reuse it. `StripHoldsTheRegionsAroundTheSelectedOne` will first show a neighbouring region and then the target region on the same page, and still expect the same pins and headers. The scroll test will reuse its page for region 3, level 0, fire `OnSpecialAnimEnd` on `_hasPassSpecialItem`, and check that the grid ends at -2500.